The test bench live plots (FTB, FTB_D1 to FTB_D8) give no readable value when the mouse rests on a curve point. Operators want a tooltip naming the curve, its value and its x position, worded the same way on every bench window.

In FTB_D5 the ZedGraph control zg1 is set up with a resize handler and a custom context menu, but nothing formats a per-point tooltip. The sibling windows are built the same way, so the fix belongs in all of them. ZedGraph's PointValueEvent lets a form return the tooltip string itself. I'll add a private MyPointValueEvent to each form. It takes curve(iPt) and returns the curve label, then " is ", then Y formatted "0.0", then " at ", then X formatted "0". I'm keeping one identical body per form instead of a shared helper because each form already owns its zg1 handlers, like MyContextMenuBuilder.

The function has no Handles clause, so I still need to check that each form hooks it to zg1.PointValueEvent and turns on IsShowPointValues. Without that it never runs. Formatting X with "0" rounds fractional x values, which I accept for bench time or sample indices. An empty curve label gives a tooltip that starts with " is ". A test should hover a known point and pin down the exact text, for example "Temp is 12.3 at 45".